Edits made in the table editor are lost. A typed value or a new sort rule on a table never reaches disk, whether the user switches to another table or chart or closes the main window. Work done in the editor should survive both, and reopening the project should show it.

Today the main form handles FormClosing with only LeaveChartView(), and when the selected tree node changes it calls LeaveChartView() and then opens the next table or chart. Neither path persists the table that was being edited, so cell edits and sort-rule changes live only in memory. My fix is to save at the two points where the user leaves a table. On node switch, after LeaveChartView(), I call CurrentTable?.Save(). On form close, I call CurrentProject?.Save() after LeaveChartView(). The null-conditional guards cover the case where nothing is open. I save the whole project on close because the window is going away and the full state should be written. I still need to check that Project.Save writes table data and sort rules, and whether the earlier return in the selection handler skips the save on purpose.

The sample project's saved tables should also hold computed formula values, so EnsureCreated runs CalculateRecursive before saving. The test should use a fresh data folder, type 250 into 数量 on the first row of 销售明细, and set a descending sort by 客户. It then closes the window, reopens the project from disk, and checks the sort rule, the row order, the typed value and the recalculated 750.